The start scene and the world-selection scene each build the crystal shop dialog separately, line for line, so any change to the packs, prices or buttons has to be made twice and the two copies can drift apart. Both scenes should share one definition of the shop. Separately, the skins gallery on the start screen is not hidden when the scene is built, so it should start inactive, like the options dialog.

In the start scene builder, the code creates a "Shop" UI of 800 by 600 with an SFBuyDialog. It adds labels Pack1–Pack3 and Price1–Price3, three BuyPack buttons wired to OnBuyPackPressed with indices 0 to 2, and a CloseShopButton, then assigns the result to start.ShopScreen. The world panel builder repeats the same block, then deactivates it and assigns it to panel.BuyDialog. I'll pull the construction into a static helper on Scenes that takes the canvas and returns the SFBuyDialog. Both builders are partials of the same static class, so each can call it directly.

The helper should not set visibility. The two callers treat it differently: the panel hides its dialog, and the start builder does not set the shop's active state. Leaving activation to each caller keeps each scene's current behaviour. While I'm in the start builder, I'll deactivate the SkinsScreen that Gallery returns, matching the options dialog. The world panel call site gets updated in the same pass. A test should check that both scenes produce identical shop hierarchies, with the same names, buttons and indices wired to OnBuyPackPressed and OnCloseButtonClicked. It should also check that panel.BuyDialog and the start SkinsScreen are inactive after the scenes are built.